The hub scene's build code still calls `Place` and `Gateway` in their old forms. `Place` is passed a `hide` argument for the shell lanterns, and the Act II orchard gate uses the old named arguments for its unlock check and locked message. Bring these calls in line with the current helper signatures so the scene builds again. The lantern ring and the locked orchard gate, with its Hush message, should work as before.

Each of the ten shell lanterns is placed with `Place("shell_lantern", …, hide: true)`. If `Place` returns null, the code falls back to a gold cylinder pole, and a point light is added either way. The orchard gateway passes `requires: () => false` and `requireMsg:` with the Hush text. The shared helpers have moved on: `Gateway` now takes its condition and message as `canUse` and `lockedText`. `Place` probably no longer takes `hide`, or no longer needs it here. I'll drop that argument and keep the rest of the call, the null check and the pole fallback. I still need to check what `hide` did before, so a lantern model's visibility doesn't change without anyone noticing. The gateway still gets `() => false`, so the orchard stays locked, and the message text stays word for word.

I'm fixing the call sites, not adding old-name overloads back to the helpers, because that would keep two spellings alive. Other callers are changing along with this: the playtest now uses `Act.Weapon1` for gun slots and passes a third argument to `Dialogue.Start`. So I should search for any remaining `requires:`, `requireMsg:` or `hide:` uses elsewhere. A test should check that the orchard gateway refuses entry and shows the locked text, and that each lantern spot has either a model or a pole, plus a light.